When the game prunes old autosaves, it should only touch folders it created itself. A player's own save whose name happens to include the word "autosave", such as "My autosave", must not be counted as an autosave or deleted, even when it is older than every real autosave. Today that is not guaranteed, and a player could lose a save they made by hand. The autosave test should prove that such a save survives pruning while exactly five autosaves remain.

The test's Autosaves helper lists every folder under GameSettings.SaveGameRoot whose full path, lowercased, contains "autosave". That is loose. It matches a player's folder named "My autosave", and because it checks the whole path it would also match everything if the save root itself had that word in it. The test uses the helper in four places: to clear out leftovers first, to wait for the new autosave's files, to count the survivors after pruning, and to clean up in finally. With the loose match, a player's folder would be counted and then deleted. I narrow the helper to the folder name alone, via Path.GetFileName, and require it to start with "Autosave_". The seeded folders are named Autosave_old plus an index, so they still match.

The new case needs a player save that would be the first one pruned if it were treated as an autosave. I create "My autosave" next to the six old autosaves, copy colony/info.dat into it, and set that file's last-write time to one day ago, so it is older than all of them. After the autosave dialog closes and the new autosave's info.dat appears, the test still expects exactly five autosaves and now also checks that the player's info.dat exists. The finally block deletes that folder only if it exists, since a failed run may already have removed it.

The rule the game uses to pick autosaves for pruning probably has to match the same way, by folder-name prefix and with the same case. That still needs a look. If it keeps a loose "contains autosave" check, this test should fail on the player's folder, which is the behaviour it is meant to pin down.